The shared design-time helpers are cluttered with argument checks and fallback branches that the library's own callers never trigger. We want these helpers trimmed down to the paths that are actually used, so the code is shorter and easier to read, with no change for existing call sites.

Today the `EditorServiceContext` constructor throws `ArgumentNullException` when `designer` is null. The static `EditValue` throws when `instance` is null, and throws `ArgumentException` when `TypeDescriptor.GetProperties(instance)[propertyName]` finds nothing. As far as I can tell, every caller passes a real designer, a real component and a valid property name. So these guards only add noise, and I am dropping them in the same sweep as the matching checks elsewhere in the library. I am not switching to debug-only assertions. The goal is less code, not a different way of checking.

Misuse will now fail differently. A null `designer` is stored without complaint and only causes trouble when something later uses `PDesigner`. An unknown property name probably surfaces as a `NullReferenceException` at `MyProperty.GetEditor`. A null `instance` is left to `TypeDescriptor` to handle. The call sites still need a look to confirm that none of them depend on the old exceptions. A test should confirm that `EditValue` with a valid designer, instance and property still builds the context, finds the `UITypeEditor`, and returns the edited value as before.